The Game Center achievement provider is built on a static GameCenterManager API (SharedManager, an AuthenticationChanged event, achievement lookup by identifier, explicit Authenticate) that the project is moving away from, while other code moves to Globals and Database. iOS achievements need to keep working on the project's own GameCenterManager and GameKit's local player. Sign-in should still present Apple's login screen over whatever is on top. Progress should be reported to Game Center in percent. Resetting should clear all achievements. Calling initGameCenter more than once should not pile up authentication handlers.

Today `publish_steps` maps the id to an Apple identifier and fetches the achievement object through the static `GameCenterManager`. It returns early if the achievement is completed and sets `PercentComplete` to `steps / (float)max_steps`, a 0 to 1 fraction. It shows a completion notification only when `steps == max_steps`, then submits. `reset_achievements` walks the map and resets only completed achievements. `initGameCenter` takes `SharedManager`, attaches an `AuthenticationChanged` handler and calls `Authenticate()`. `Connected` reads `GameCenterManager.LocalPlayer.IsAuthenticated`. Every one of these calls depends on the static API that is going away.

The plan is to hold a `GameCenterManager` instance created in the field initializer, not null waiting for `initGameCenter`. Submission becomes `gameCenterManager.submitAchievement(identifier, steps * 100.0 / max_steps, identifier)`. Game Center counts in percent, so 3 of 4 is 75, not 0.75. I need to check what the third argument of `submitAchievement` means, because passing the identifier twice looks odd. I am dropping the local completed check and the banner call. The new comment says only rising progress is reported, so I have to confirm that `submitAchievement` really refuses to move progress backwards. If it doesn't, completed achievements could be lowered. Reset becomes `gameCenterManager.resetAchievements()`, which probably clears partial progress too. That is wanted, so the old doc comment saying only completed achievements reset has to go.

For sign-in I am assigning `GKLocalPlayer.LocalPlayer.AuthenticateHandler` instead of keeping a compatibility event. In GameKit, setting that handler is what starts authentication, so the explicit `Authenticate()` call is no longer needed. Assignment replaces rather than adds, so calling `initGameCenter` twice no longer stacks handlers. The handler presents the controller whenever `viewController` is non-null, using `PresentedViewController ?? RootViewController` as before. The branch that fetched metadata after a successful login goes away; I should check that nothing else relied on that metadata being loaded. `Connected` now reads `GKLocalPlayer.LocalPlayer.Authenticated`. `force_login` stays unread.

Edge cases: with `max_steps` of 0, the double division still gives infinity or NaN rather than throwing. Steps above `max_steps` yield more than 100, and whether `submitAchievement` clamps that needs a look. The `id_to_apple_identifier` lookup still throws for unknown ids. `KeyWindow` may be null early in launch, as it could be before. `AchievementProviderBase.CreateInstance` builds this provider, so construction now creates the manager eagerly, and its constructor must not require authentication.

A test should pin down a few things. 3 of 4 steps submits 75 for the mapped identifier. Resetting goes through the manager once. `Connected` mirrors the local player's authenticated flag. The handler presents only when a view controller is supplied. Repeated `initGameCenter` calls leave a single handler in place. It should also pin whether progress submitted below an existing value is ignored.